Scene files no longer place enemies. Each mission's objectives group now brings its own enemies as copies, and their names carry the "(Clone)" suffix. Several missions also now hold different enemies than their scenes did. As a result, the enemy tests look for enemies in the wrong levels and under names that no longer exist, so they fail. The tests should be rewritten against the new placement so that they still check turrets, ground forces, aircraft, ray guns, the boss shield, the health bar and ship death. Where the way to the enemies crosses a mission's areas, the ship should start further along so that those areas are not triggered.

Until now the level loader swept the scene for empty objects named like "res:Enemies/Turret". It replaced each one with an instance of that prefab and renamed the instance to the last path segment, which gave the tests plain names such as "Turret", "Boss" or "Fighter". That step is going away. Enemies now come from the missions' objectives groups. They are ordinary instantiated copies, so they keep Unity's "(Clone)" suffix, and the missions that hold them change. Umia 1 gets the tank, ray tank and robot past the outpost. Umia 2 gets the turret past the drop zone. Arkos 1 gets the shielded boss and ray turret past the crates. Arkos 2 gets the fighter, watchman and cruiser as a target to destroy. Every enemy lookup in this test class except Vesper 1's therefore needs a new mission index and the "(Clone)" name.

The harder part is the route. In several of these missions the ship would fly through capture zones, drop zones or crate areas before it reached the enemies, and that would start objective dialogs and timers that have nothing to do with enemy behaviour. I'd rather not disable objectives in the tests. Instead I'll add a small helper that sets the player ship at (0, 10, z) right after entering the level. That is 150 for the turret, 120 for the ground forces and 250 for the ray turret and boss. The aircraft test stays at the start because the cruiser's warp-in check at z near 400 still fits there. Moving the ship forward means every absolute position in the affected tests has to shift by the same amount. The sight-blocking rock in the turret test moves from 250 to 400, and the "behind the turret" check moves from 320 to 470. The swerve rock for the tank moves from 375 to 495, and the robot bound moves from 400 to 520. The distance-based checks (attack range, the tank's 55–64 stop distance, the boss bar offset) stay as they are, since they are relative.

The fighter test changes the most. It used to wait for a "Fighter(Clone)" to appear and then tell the released fighters apart from the placed one by name. Now the placed fighter is a clone too, so names can't separate them. I'll wait while the count of Fighter objects is still 1, then take the first fighter that isn't the placed one. The final count becomes 3 in total, the placed fighter plus the two it releases, where before it was 2 clones.

There are smaller knock-on effects. The shield bubble is now found under "Boss(Clone)/ShieldBubble(Clone)". The attacker recorded by PlayerHpManager.lastEnemy and the health bar's closest-enemy check must compare against the clone-named objects. The death analytics event now reports "Umia_2_2" rather than "Umia_2_1", since the turret lives in Umia's second mission. The shield-artifact test loads mission (1, 1) and moves ahead in the same way.

Vesper 1's electric wall keeps its tower names, "Tower1" and "Tower0", without a suffix. Its expected ship positions move nearer, though: the stop in front of the wall becomes 115–130 instead of 185–200, and the point past the wall after the tower falls becomes above 160 instead of above 230. That probably follows from how the wall now sits in that mission, and it still needs a look to confirm.

The class summary should describe the new layout so the next reader knows why Ahead exists. On the objectives side, a matching test should pin down a few things: the squadron objective lists the three placed aircraft, killing every IntelligentEnemy, released fighters included, completes both the objective and the "Enemies" side objective, and the Umia 1 side objective counts the real tank, ray tank and robot rather than throwaway turrets.